Several geometry-building methods in the edit, view and printing commands assign a freshly built object to a local variable only to return it on the next line. The wanted outcome is direct returns, so the code is shorter and easier to read, with no change in behavior.

In the geometry builder's switch over GeometryType, the cases build a DoubleMultiLine, DoublePolygon or DoubleMultiPolygon into a local such as mline, polygon or mpolygon, and then return that local right away, sometimes after stray blank lines. The local adds nothing: it is never read again or changed, so it is only noise. I fold each construction, collection initializer included, straight into the return statement. In the MultiPolygon case the inner polygon local stays, because the outer initializer uses it. Each case still ends in a return, and the fallback return null after the switch stays.

The same pattern appears in sibling commands, and I clean those up the same way. That covers the polygon-or-multiline choice after IsOverPoint, the polygon and line helpers in the view command, and the two BoxEntity builders in printing, the first of which keeps its SRID comment. This is purely a refactor, so the existing tests should pass unchanged. A useful check is that each GeometryType case still returns the same type with the SRID from Trf.SRID.